Some comments in the controller that fills the cancellation-type dropdown and handles the save post still carry stray step markers: a leading "1" and "2", and a trailing "-4". They look like leftover tutorial numbering, confuse readers, and should be dropped so the Portuguese comments read cleanly. Behaviour must stay exactly as it is.

The action loads every Tipo_cancelamento row with AsNoTracking into a list. It builds a SelectListItem list, starting with a "selecione" entry, and hands it to the view through ViewBag.ListaTipoCancelados. The HttpPost Create action, marked ValidateAntiForgeryToken, binds a MotivoCompleto. Three of the comments along this path carry markers: "//1" before the text about fetching from Tipo_cancelamento, "-4" at the end of the comment about passing data to the view or dropdown, and "//2" before the text describing the method called on save. Nothing in the file explains these numbers, so they are noise.

I only strip the markers and keep the Portuguese wording. Rewriting or translating the comments would be a larger, separate change. There is probably a "3" elsewhere in the project, but nothing in this file references one, so I leave other files alone. The edits touch comments only, so compiled behaviour is identical and no test can observe the change. A normal build is enough to confirm that no code was disturbed.